When an item that is already frozen gets frozen again, its ice seems to tick more than once per step, so it can thaw or advance faster than it should. Re-icing an item should leave its ice ticking exactly once per game tick, however many times it is iced.

Setting ice takes one of two paths in `Item`. When the ice is cleared, the code turns off the `ice` sprite, sets `iceState` to `IceState.None`, unsubscribes `TickStep` from `GameStage.inst.onTickStep` and stops the animation. When ice is applied, it turns the sprite on, sets `IceState.Normal`, adds `TickStep`, and resets `iceDuration` and `iceTimer`. Nothing on the apply path checks whether the item is already iced. A second call with a nonzero level therefore adds `TickStep` again, and the delegate runs twice per tick. The comment on the clear path already notes this.

The smallest fix is to unsubscribe right before subscribing on the apply path. Removing a handler that isn't attached does nothing, so a first-time freeze behaves as before. I prefer this to guarding on `iceState`, because a re-ice should still reset the duration and timer. That leaves the old comment wrong, so I'm swapping it for one on the apply side. A test should ice the same item twice and check that one tick advances `iceTimer` by a single step.